When an entity's OnApply override throws during a final commit, the exception is silently swallowed. The transaction then reports Committed even though the entity never applied its change. A failing OnApply should instead fail the commit so the caller sees the error and can roll the transaction back.

ITransactionResource.ApplyCommit wraps both OnApplyStep and OnApply in empty catch blocks. The aim is to always close the step. For the final, non-postponed apply that means a broken override is invisible: the commit runs on, the removal is raised to the owning collections, and tx.State becomes Committed. I want to keep swallowing OnApplyStep, because closing a step has to succeed. The OnApply try/catch goes, so the exception propagates out of ApplyCommit. Since the throw happens before the removal notification and before EndStep resets State, the entity's state and flags stay as they were. That is what allows a later rollback. The doc comment needs updating to describe both behaviours.

The commit path that calls ApplyCommit probably has to leave the transaction Active on failure so that Dispose rolls back. I still need to check that. The tests should cover several things. A commit whose hook fails throws FormatException and leaves tx.State Active. Disposing afterwards produces "undo" and "rollback" calls, and the added item disappears from the list. A normal commit, called a second time, still throws InvalidOperationException.